The enum that BossControl uses for facing direction is misspelled as `Direcetion`. That spelling spreads into every script that stores or switches on a facing, including MonsterBehave, BossAppearEffect and BossControl itself. It makes the code harder to read and easy to mistype. Anyone searching for "Direction" also misses it. The enum should be spelled correctly everywhere it is referenced, and the behaviour should not change: the same values and the same lane and offset logic for each facing.

Right now MonsterBehave declares `protected BossControl.Direcetion Dir`. It sets `Dir` from the y rotation (0, 90, 180, 270 map to E_UP, E_RIGHT, E_DOWN, E_LEFT) and, for DOWN and LEFT, also sets `oppo = -1.0f`. Later it switches on `Dir` to place a spawned object at `m_basePos` plus a `sidearr` offset. UP and RIGHT index `stateid`, while LEFT and DOWN index `2 - stateid`. The only problem is the type name. The member names E_UP and the others are fine, and the logic is correct as it stands.

Renaming the nested enum inside BossControl is the actual change. Every qualified reference then has to follow, or the project will not compile. That means this file, BossAppearEffect, and the unqualified uses inside BossControl itself. I'm renaming outright rather than adding an alias or keeping the old name alongside it, because a second name would keep the typo alive and invite mixed usage. Members keep their names and, probably, their declaration order. That matters if anything persists the enum as an integer, such as serialized fields or saved data, so I should confirm the order is untouched. Since `Dir` here is protected, not public or [SerializeField], Unity probably doesn't serialize it in this class, though the other classes still deserve a look. I also need to search the whole project, including prefabs or editor scripts, for any remaining `Direcetion` text.

No behaviour should shift, so the check is that everything compiles. Beyond that, a quick test should confirm that for each of the four angles `Dir` resolves to the expected member and that spawned objects still land in the same lane positions as before.